Today a generated paper can only be viewed through the existing path that writes it into Word. Users want to save a paper straight to an RTF document under a chosen file name, with a chosen heading line, and with or without answers. The saved file should hold the same content the Word output holds: heading, each question-type title, and the questions.

Right now, displaying a paper means the caller loads the paper content with Solution.Paper.GetPaper for _PaperID. It then refills the type groups with FillQType and BuilderPaper, and ShowPaper pushes everything into Word. The groups in lvwQuestions hold one item per question, and each item's Tag is a path to that question's RTF file. So I can reuse that same load-and-build sequence and assemble the output without Word. I'll add an internal method that takes fileName, heading and showAnswer. It sets chkShowAnswer.Checked from showAnswer first, probably because the build step reads that checkbox to pick answer or no-answer files. It also clears lvwQuestions.Groups before rebuilding so groups from earlier runs don't pile up.

For assembly I'll use a throwaway RichTextBox inside a using block. The heading goes in first. Then for each non-empty group come its Header and a line of 50 '=' characters. I append each question's RTF by moving the caret to the end and setting SelectedRtf, read with Encoding.Default to match the files' ANSI encoding, then add a line break. Empty groups are skipped. A test should check that the saved file holds the heading, only the non-empty group headers, and questions in group order, and that showAnswer changes the content.